In the numeric input fields, a minus sign can be typed in a mode that should only take an unsigned number with a decimal separator. Also, selecting text and pressing Backspace deletes one character too many. Both should behave as a user expects.

The key-press filter has a branch that lets through digits, '-', '.', ',' and Backspace (char 8). For the fields that use this branch, a minus makes no sense. It only produces text that fails later, so I drop '-' from the allowed set and keep the separators and Backspace. I still need to check which fields reach this branch, to make sure none of them legitimately takes a negative value.

The second problem is in the selection clearing. When the key is not handled and text is selected, the code sets textBox.SelectedText to "" so that a full value can be replaced by typing. For Backspace, the default handling then runs on the now-empty selection and also removes the character before the caret. The textbox already deletes a selection on Backspace, so I skip the manual clear when ch is 8.

Tests should check that a selection plus Backspace removes exactly the selected text, that typing over a selection in a full field still replaces it, and that '-' is rejected in that mode.